The local variable holding registered cell format indices in the style setup is named for dates, yet it is also reused for the "#,##0.00" number format. A comment apologises for the misleading name. The name should describe what it actually holds, so readers are not misled and the comment is no longer needed. Behaviour must not change.

Right now the style setup registers three formats through ExcelBuilder.RegisterSetCellFormat: "m/d/yy", "m/d/yy h:mm" and "#,##0.00". It assigns each returned short to DateStyle, DateTimeStyle and NumberStyle. All three go through one variable, dateFormatIndex, so the name is wrong for the last one. A two-line comment exists only to explain that mismatch. The fix is to rename the variable to something neutral, formatIndex, and delete the comment, since a neutral name makes it unnecessary.

I could instead use three separately named locals, or assign the registration result straight to each DataFormat. Either would also work. But a neutral name keeps the structure and the order of calls exactly as they are, so this stays a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing output should still show the same data formats on the date, date-time and number styles.